The grid-details property filter still tests for a "Simulated" job type that the job-type enum in DaltaNix.Helpers does not have, so it no longer fits the project's job types. The simulated trajectory point should appear only for point-and-shoot jobs and stay hidden for all other job types.

Right now, when the browsable properties are filtered, the SimulatedTrajectoryPoint entry is skipped unless WeldShapesBase.JobType equals JobType.Simulated. The JobType enum in DaltaNix.Helpers defines only NotSet, Default, OnTheFly and PointAndShoot. The old Simulated value probably came in through the CommBuilder using. Keeping that using next to DaltaNix.Helpers could also make JobType ambiguous, so I drop it. I should still check that nothing else in this file needs CommBuilder.

I am tying the condition to PointAndShoot rather than OnTheFly. The simulated trajectory point belongs with point-and-shoot work, even though other code treats OnTheFly and PointAndShoot together for pose handling. With this condition, Default, OnTheFly and NotSet jobs (NotSet being what older job files hold) all keep the entry hidden. A test should confirm that the filtered property list contains SimulatedTrajectoryPoint only when JobType is PointAndShoot, and that the WorldViewPose skip still behaves as before.